On the login screen (the one for entering a portal, user and password), two things go wrong for someone who already has saved profiles. First, there is no way back to the profile list: the header's back button and the screen itself offer no route to the saved profiles. Second, logging in again with a portal and user that are already saved creates a duplicate profile every time instead of reusing the existing one. Returning users should be able to go back to their profiles. Re-entering known credentials should reuse that profile and update its password and last-use time.

Today the login screen builds its layout with Piezas.Pantalla and throws away the header it returns. The only extra action offered is the activation-code button. After a successful Sesion check, the login path always creates a fresh PerfilGuardado with a new Guid, appends it to Almacen.Perfiles() and saves. Because of this, typing the same portal and user a second time gives a second profile with the same name. Any per-profile data tied to the old Id, such as its catalogue and cloud state, probably gets split across the two. When saved profiles exist, the screen is also a dead end, since back does not lead to them.

For navigation, I'll keep the header from Pantalla instead of discarding it. I'll attach a handler to its first child, which I'm treating as the back button, and also add a "Mis perfiles" button under the code button. Both only appear when Almacen.Perfiles().Count > 0. Both call one helper that does Navegador.Reemplazar with PantallaUsuarios(esElInicio: true). I use Reemplazar rather than Ir so the login screen doesn't stay stacked under the list. Casting cabecera.Children[0] to Button assumes the header layout puts back first, which I should confirm in Piezas. When there are no profiles the header keeps whatever back behaviour it already has.

For the duplicate problem, I'll look up an existing profile whose Datos.UrlBase and Datos.Usuario match the freshly parsed datos. If I find one, I keep it and its Id, and only overwrite Clave and UltimoUso. Matching on the normalised UrlBase rather than the raw text means small spelling variants of the address map to the same profile. I deliberately don't replace the whole Datos, so settings like FormaCanal and FormatosPermitidos survive. A test should log in twice with the same portal and user and assert there is one profile with the newer password, and that a different user still adds a second profile.